Grid editing in the hydrology app should behave consistently, and the tests should hold it there. When an edit is refused, for example a malformed river or post code, a river code that another river already uses, or an unreadable or duplicate year, the cell should stay in its editor. The user can then fix the value or press Esc, and nothing wrong gets written. Cells whose value comes from a dialog, such as river type and owner river, should never open a typing editor, including after the dialog is cancelled. Today none of this is checked, and duplicate river codes are not covered at all.

The river-code test starts a basin with a single river, Volga. It types "12345" into row 0's Code and checks two things: that the incorrect-code message appears, and that the selected view model still has "000000001". After save and reopen it reads the only river with Single() and checks the grid's only row. The post-code test works the same way. Neither test says what state the cell is in after the refusal. An unchanged Code is true whether the editor is still open with the bad text or the edit was silently rolled back, and only the first matches the intended "fix it or press Esc" behaviour.

So I need a way to ask whether the selected row's cell is showing its editor. The background AppDriver gains IsEditing(grid, path). It reports true when the cell content is a TextBox, or a CheckBox that takes clicks (IsHitTestVisible). That definition also covers the analog grid, where the target post's Selected check box must not become clickable. With it, I add an IsEditing assertion after each refused edit: the bad river code, the bad post code, and in the observed-data tests the unconvertible year "19x5".

Duplicate codes need a second river, so I add Oka with "000000002". Then I type Volga's code into row 1 and expect Message_CodeAlreadyExists with the editor still open. Row 1 is where Oka should be, and IsEditing reads grid.SelectedItem, so this relies on EditCell selecting the row it edits. The editor stays open with the refused text, so I call grid.CancelEdit() before moving to row 0. Otherwise the next EditCell would start while that edit is still pending.

The second river breaks the tail of the test. Rivers.Single() and the grid's .Single() would both throw. I look up Kama by name. I check that Oka still has "000000002", which shows the refused duplicate never reached the saved database. I also switch the grid check to Contains over RiverName. The year test gets the same treatment: a duplicate 1951 must produce Message_YearAlreadyExists, keep the editor open, and be cancelled. It also checks that clearing QMomentYearMin blanks its date cell and saves as NaN. For that, the fixture's 1951 row gets a minimum of 6 dated 4 August.

Dialog-driven cells are the other edge. For river Type, I open the dialog, press Cancel, and assert the cell is not editing, because the type is never typed in. Then I reopen the dialog and continue as before, so the later radio-button and OK path is unchanged. For OwnerCode on both the rivers and posts grids, I assert that picking an owner and pressing OK leaves no editor open. For posts, I keep the grid in a local variable so it can be queried after the dialog closes.

The application side probably has to change to meet these assertions. Refusals should keep the editor open rather than commit or revert, the duplicate-code and duplicate-year checks may need adding, and dialog columns should not fall back to a text box. I still need to look at where the grids handle cell-edit ending to confirm what happens there now. The tests should pin down the editor state after every refusal, duplicate rejection for both codes and years, persistence of the untouched river's code, and the absence of an editor after a dialog is cancelled or confirmed.